The prefab helper that builds test objects sets things the game does not need or may not support. It sets a Speed on the health bar's hit-pulse component and offers collider offsets. It should set only what the game actually uses, so the menu scenes build and run cleanly.

Today `Box` takes optional `ox`/`oy` arguments that default to 0 and always writes `box.offset`. As far as I know, a fresh `BoxCollider2D` already has a zero offset, so callers that don't pass offsets gain nothing from it. I'll drop the two parameters and the assignment so the helper only sets the size. I still need to search for any caller passing offsets, because those calls will stop compiling. Keeping the parameters but ignoring them would be misleading, so I'd rather fail loudly.

The hit-pulse setup assigns `mh.Speed = 0f` on `MonterHealthTaget`. This is probably a member the component doesn't expose the way this line assumes, or a value it shouldn't be forced to take. I'll check the component to confirm. I'll keep the scale bounds (1 to 1.2) and both 0.1 timings as they are. The menu tests already fail on any logged engine error, so a clean run of them should show the health bar and colliders still build.